When the CMIP6 zip fails to extract, the client swallows the error and then searches for any .nc file. A half-extracted file can then be returned as a valid download and kept as a cache. Extraction failures should surface as real errors, with no partial NetCDF data left behind.

Right now Cmip6Client calls ZipFile.ExtractToDirectory inside a try whose catch does nothing. It then searches targetFolder and its subfolders for the first .nc file. If extraction dies midway, say from a truncated archive or a full disk, a partly written .nc can still match. The method returns it, and later runs probably treat it as cached data. The only error left is the generic "no .nc file" exception, which hides the real cause. The File.Delete of the zip is also inside that try, so a locked zip looks the same as a failed extraction.

I'll make the catch delete every .nc under targetFolder and rethrow, so the caller sees the original exception. Zip deletion moves into its own try that swallows errors, because a leftover zip doesn't make the extracted data wrong. One catch: the cleanup deletes any .nc in targetFolder, not only files from this archive, so I need to check whether that folder can hold other data. Tests should cover a corrupt zip: the extraction exception propagates and no .nc remains. They should also cover a good zip whose delete fails: the path is still returned.